Calling archiveRootObject_toFile_ through the Objective-C proxy can return the wrong boolean. The native side answers with a one-byte BOOL, but the managed declaration reads a wider value. The result should reflect only what the native call actually returned, so archive success or failure is reported reliably.

The extern archiveRootObject_toFile_ goes through objc_msgSend_eh2 and is declared as returning a managed bool with no marshalling attribute. By default, P/Invoke treats a bool return as a 4-byte Win32 BOOL. An Objective-C BOOL is a single byte, so the marshaller probably reads three extra bytes from whatever is left in the return register. A NO result could then come back as true, or the reverse. The doc comment promises a managed bool, and what is missing is the correct native width.

I'll add a return MarshalAs of UnmanagedType.I1 so only the low byte is read. I prefer this to changing the signature to return a byte and converting at each caller, because callers keep the bool contract. The same mismatch probably exists on other bool-returning externs in this proxy set, and those still need a look. A test should archive to a writable path and to an invalid one, and check that the call returns true and false respectively.